The salary declaration type interfaces, IEffectiveType among them, all derive from an envelope interface scoped to the SalaryDeclaration namespace. Code that works with envelopes from other Elm.Xsd namespaces cannot treat them uniformly. These types should share a single Elm.Xsd-level envelope contract.

Right now IEffectiveType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Sibling interfaces such as IContactType, IChargesType, ICompanyType and IBVGLPPSalaryType do the same. The envelope contract lives inside the SalaryDeclaration namespace, so it probably cannot be reused by types in Elm.Xsd.Common or other schema namespaces. Generic handling code would have to know each namespace-specific envelope.

I will point the base list at global::Elm.Xsd.IEnvelope and keep the rest of each declaration as it is. The alternative is to keep a SalaryDeclaration-level IEnvelope that derives from the shared one. That would leave two names for one concept, so I would rather retarget every interface directly. The same one-line edit has to go into all the salary declaration interfaces. I also need to check that nothing still names the old SalaryDeclaration.IEnvelope, including any implementing classes or casts. A test should show that an EffectiveType instance is assignable to Elm.Xsd.IEnvelope and still serializes as before.